Two player-management actions in the admin tool misbehave. With eleven or more bans on the server, choosing the eleventh entry in the unban drop-down probably lifts the wrong ban, or none. Right-clicking a column header in the player grid and choosing "refresh online stats" throws instead of doing nothing. Unbanning should lift exactly the chosen ban however long the list is, and a header click should never crash the tool. Both cases need tests.

The refresh handler, refreshOnlineStatsToolStripMenuItem_Click, reads dataGridViewPlayer.Rows at the index stored in contextMenuStripPlayerList.Tag and takes the name from cell 1. When the context menu opens on a column header, the row index is -1, so the lookup throws and nothing catches it. The handler will catch the exception and report it through ErrorMessage. A row check would also work, but catching also covers an empty name cell or a player who has already left. In the test I fire OnCellContextMenuStripNeeded with column 2 and row -1, then PerformClick the menu item. The test passes as long as nothing escapes. I still need to check that ErrorMessage does not open a dialog that blocks the UI thread in the test.

For unban, the existing test only covers the single "Cheater" ban. The fault is probably in how the selected drop-down entry becomes the "admin unban" rcon command once the position has two digits, and I still need to trace that path. The test builds a temporary copy of the stub server's gameserver.data with the "[bans]" section holding Ban0 to Ban10. It restarts the stub GameServer on the same port with "--data" pointing at that copy, then deletes the copy. That assumes the stub reads the file at startup.

The test then refreshes the drop-down through OnDropDown, selects index 10, and checks that the text is "Ban10", so the selection is correct before the click. After clicking buttonUnban it waits for "Ban10 unbanned". That pins down that the eleventh entry, not Ban1 or Ban0, is the one lifted.